The 2D walkthrough's stair handling reaches object info and stair data through shorthand extension calls on game objects, which ties it to a helper namespace we are phasing out. It should get the same room and stair data through the owning classes, with unchanged behaviour.

Right now the stair code does two lookups through extension-style calls. When it hides preview stairs, it gets each stair's room with `model3D.gameObject.GetObjectInfo().GetRoom()`. When it builds the selectables, it sets the element with `stair2d.stairs3D.GetStairs()`. Both read as members of the object, but they are helpers pulled in from elsewhere. That hidden dependency is what keeps the file tied to the namespace another file is already dropping its `using` of. I'll call the static forms on their owners instead, `CameraController.GetObjectInfo(gameObject)` and `SceneTrackers.GetStairs(stairs3D)`, so the origin of each lookup is explicit.

These should give the same results as before, but I still need to check that both static methods exist and take these argument types. The `(bool)room && room.canHidePreviewObjects` guard stays as it is, so a stair with no room is still skipped. Other files with similar calls, such as `stairs3D.GetObjectInfo()` in the delete path, are outside this edit and may need their own look. A test should confirm that preview stairs still hide per room and that a selected stair still maps to the right stairs element.